Spinning the roulette behaves badly today. A spin that returns several rewards opens one popup per reward, so the player must dismiss a stack of dialogs. The empty slot on the wheel shows up as a meaningless "item x count" line. A spin the server refuses shows a raw error code as the popup text. What we want instead: each spin shows one popup with every real reward listed and a proper "nothing won" message for the empty slot, and a refused spin gives the spin back and shows a readable error.

Right now RouletteSpinResp loops over the returned ROULETTE_SPINDATA and calls MessageMgr.ShowPopup with TitleTextId and RewardTextId once per entry. Several rewards therefore mean several stacked Ok popups. Item 0 is the wheel's empty slot, but it goes through ItemName and gets formatted like a real item. On an error the code calls AddCount(pool_id, 1) and then ShowPopup((int)errorCode), which treats the server's error code as if it were a text id.

The fix is to build the popup body myself. I skip entries whose itemID is 0 and format each remaining one through LanguageData.GetContent(RewardTextId, name, held). I join those lines with newlines and show a single popup titled with the TitleTextId content. If nothing is left, including an empty data list, the body is a new text id, 20032, the one after the existing reward text. That text needs adding to the language data. For errors I use ErrorMaps.GetDesc with a "roulettespin" key and ShowPopupError, the same error-popup call the market's charge flow uses. Whether that key has entries in the error map still needs checking. I give the spin back by bumping bags[pool_id].count directly rather than through AddCount. AddCount probably does more than just increment, such as refreshing the UI or touching the expiry bookkeeping, and that is worth confirming before relying on the direct write.

A test should cover four cases. A multi-item spin gives exactly one popup listing each reward. A spin with only item 0 shows the no-reward text. A mixed result omits the empty slot. An error response leaves the pool count where it was before the refused spin and shows the mapped description, not a number.